The private layout structs behind the HW1 weather file reader carry a name that has nothing to do with the HW1 format, which confuses anyone reading or maintaining the loading code. They should be named after the HW1 format they describe, with no change to file layout or behaviour.

HW1_SimWeatherDay keeps each day's on-disk record in a private struct, BRILARIA_FILE_BODY, held in the field SSNB. HW1_SimWeather has the same problem with its header struct, BRILARIA_FILE_HEADER, held in SSNH. The class names, CLASS_NAME and the error strings all say HW1, so the BRILARIA prefix stands out. It is unclear what it refers to, and it makes these look like a separate format. I am renaming them HW1_FILE_BODY and HW1_FILE_HEADER so they match everything around them.

This is only a rename. The field order, the VBFixedArray and VBFixedString attributes and the Initialize call stay as they are, and those are what decide the record layout. The doc comments warn that reordering or resizing a field shifts the records after it, so I must not touch any fields. Since both structs are private, the only other references are the declarations of SSNB and SSNH, and both need updating. I should still search the project for any remaining BRILARIA mentions. A round-trip Load/Save test on an existing HW1 file should produce the same bytes before and after the rename.